The code that loads the unit XML tables asks the resource switcher for its paths and load mode through members that no other table loader uses. Each control reaches the same three things by different names: the packaged-streaming-asset path, the "read bundled plain files or downloaded files" mode test, and the on-device file name taken from the update info. I want every table loader, this unit control included, to go through one shared set of switcher members. Then the switcher can be reasoned about and changed in one place, and new controls have one obvious pattern to copy.

The unit control has two nearly identical loading blocks. Each builds a path from `ResourceSwitcher.XML_PATH` plus the file name and checks `_eSwitch == E_Switch.Local`. If that check passes, it opens the file with `CDefine.LoadStreamingAsset`. Otherwise it replaces the path with `UPDATE_PATH` plus `GetXmlUpdateInfo(fileName).strPath`, decrypts that file into a `MemoryStream` and loads the DOM from it. The logic is fine. The problem is that every other control, such as daily, skill, shop, tutorial, visual and the random table, expresses the same branch with its own private names. So the switcher carries a pile of aliases for one concept.

I'm moving all of them onto one vocabulary. `StreamingAssetFilePath` is the bundled path. `Mode == ResourceSwitcher.eMode.eResources` is the plain-streaming-asset branch. `LocalAssetBundlePath` plus `GetXmlUpdateInfo(...).completeName` is the downloaded copy. I'm keeping the control flow and the decryption call exactly as they are and changing only the names. I'm not factoring the two blocks here into a shared helper. That would be a nicer cleanup, but it would make this file diverge from the pattern every other control keeps, and it widens a rename into a behaviour change.

One subtlety: the old condition tested for "Local" and the new one tests for "eResources". Any mode other than eResources takes the decryption path. I need to check in the switcher that no third mode previously meant "read plain files", or it would start hitting the update path. `GetXmlUpdateInfo` also has to expose `completeName` with the same meaning `strPath` had. A test should cover both modes for one unit table. In eResources mode, the document must load from the streaming-asset path. In any other mode, it must load from the local bundle path joined with `completeName`, and the parsed content should match what the old code produced.